In the options menu, the dropdowns the scene builder creates (for example, window mode on the Video tab) do not tell the options logic when they open or close. Clicking one does not register it as the open dropdown. Picking an item leaves stale open state and a lingering UI selection. Dropdowns should report opening and closing the same way hand-made scene dropdowns do.

Right now the dropdown builder adds OptionsOnHighlight and OptionsDropdownGeneric to the dropdown's GameObject and returns. Nothing calls the generic component's open or close handlers. OptionsMain.openDropdown therefore never gets set on click and never gets cleared on pick. The generic component probably expects to be driven by scene-level events, not to detect opening by itself. The simplest faithful fix is to add an EventTrigger to the dropdown. PointerClick calls OnDropdownOpen, Select calls OnDropdownCloseCursor, and Deselect calls OnDropdownClose. Subclassing Dropdown or polling would diverge from how the component is meant to be wired. A small Trigger helper builds each entry and ignores the BaseEventData argument, because the handlers are parameterless UnityActions.

One detail to watch is that Select fires again when focus returns to the dropdown after an item is picked. That is why the Select entry goes to the cursor-close handler rather than the open one. I still need a look at OptionsDropdownGeneric's handlers to confirm they do what the names imply. The test should click the Video tab and then WindowMode, and assert that openDropdown is that Dropdown. After clicking the "Windowed" item, it should assert that openDropdown is null and that EventSystem.current has no selected object.